The fee structure total for a template counts inactive rows as well, so switching a head off still leaves its amount in the total. A deleted head also cannot be brought back by saving it again. The total should reflect only active rows, and re-saving a head should restore it.

Today the index view sets TotalAmount by summing every row in vm.FeeStructures, whatever its IsActive flag says. The comment there even gives the example: rows of 500 and 300 with the 300 switched off still show 800. In the save path, updating an existing row changes Amount, IsMandatory and DisplayOrder but leaves IsActive untouched. Because deleting a head only marks its row inactive, saving the same head again updates that hidden row and it stays inactive. I am changing the total to sum only the rows where IsActive is true. The service's GetTotalAmountAsync and the apply-to-student debit are moving to the same active-only rule, so all three figures agree.

On update, I set existing.IsActive to true. A save is an explicit request to have that head on the template, so reactivating the row matches what the user means, and it reuses the existing row rather than creating a duplicate.

A test should delete a head and confirm its row has IsActive false. It should then save that head again and check the row is active. It should also check that the page total skips inactive rows.